When a user types a folder path without a trailing backslash into the file-directory box of the calibration settings, the stored directory probably lacks its separator, so later file paths built from it come out wrong. The stored directory should always end in exactly one backslash, however the path was typed. The folder-picker dialog should also be released once it is no longer needed.

Right now, in both places where the settings are applied, FileConfig.FileDir takes FileDirBox.Text exactly as typed, and only then is it checked with Directory.Exists. Directory.Exists accepts a path with or without a trailing backslash, so that check probably doesn't catch the problem. The likely cause is that other code joins FileDir with a file name by plain concatenation, so "C:\data" plus "x.csv" turns into "C:\datax.csv". That concatenation still needs a look. Rather than change every caller, I'll normalize at assignment: TrimEnd('\\') and then append a single "\\". That handles zero, one or several trailing backslashes the same way. One edge case is a drive root like "C:\", which trims to "C:" and becomes "C:\" again, so it comes out unchanged.

Both assignment sites need the same fix so that neither path stays raw. Separately, the folder dialog in the browse handler is never disposed. I'll call dlg.Dispose() after the result has been handled. A test should check that input with no trailing backslash, with one, and with several all store a single trailing backslash.